Saving a configuration gives no sign when it fails. If the file cannot be written, for example because the path is read-only or the disk is full, Save quietly returns and the user believes the settings are stored. The failure should reach the caller so the application can tell the user that the file was not saved and why. Loading and saving should also stop leaving file handles open when something goes wrong partway through. An open handle keeps the file locked until the reader or writer happens to be collected.

Today Save wraps its switch over FileType in a try with an empty catch (Exception), so any error from SaveXML or SaveBinary is lost. The summary even says so. SaveXML opens a StreamWriter and calls writer.Close() only after serializer.Serialize succeeds. If serialization throws, the writer stays open and the file stays locked. LoadXML has the same shape: it creates an XmlTextReader, sets XmlResolver to null, wraps it in an XmlReader, deserializes, and closes only at the end. A throw from Deserialize leaves the text reader open.

I'll remove the try/catch from Save so exceptions propagate. I'll put the reader and the writer in using blocks so they are disposed on every path. The explicit Close calls can stay, because disposing after Close does no harm. In LoadXML the return moves inside the using, and the resolver setting stays as it is. I don't want to catch and rethrow a wrapped exception here. The underlying message, such as access denied, is what the user needs. Save still throws its own "fileName not set" exception for a missing name, which is unchanged. I'll update the summary comment to say errors reach the caller. SaveBinary and LoadBinary probably need the same look for undisposed streams.

Once Save can throw, every caller must handle it, or the form will crash where it used to fail silently. The configurator's SaveConfiguration should catch the exception, set lastError to the file name plus the message, and call UpdateStatus. Any other callers of Save still need checking. A test should save to an unwritable path and assert that an exception surfaces, or that the status text reports "not saved". It should also check that a failed save or load leaves the file openable again.